Tapping a contact group's header several times quickly can leave its sublist in the wrong state. For example, the list ends up collapsed even though the last fade played was an expand, or the reverse. Each tap's fade should finish with the visibility that tap asked for, so the list no longer sticks hidden or shown against the animation.

The `op` field is set by the tap handler, and the storyboard's Completed delegate reads it when the fade ends, not when it starts. Suppose a second tap flips `op` while the first fade is still running. The first fade's handler then applies the second tap's decision. The result is a collapse after an expand fade, or the opposite, depending on the order in which the handlers run. The comment on `op` even describes this "most recent tap wins" behaviour.

I'll capture `op` in a local (`curOp`) just before the Completed handler is attached and test that inside the closure. Each storyboard then finishes with the operation it was started for. The fades can still run at the same time, so whichever one completes last sets the final state. I'm not adding cancellation of the in-flight storyboard, so this stays small, and I'll update the field comment to match. A test should tap twice in quick succession and then check that the sublist's final Visibility matches the second tap's operation.